Message boxes from the forms appear wherever Windows places them, not over the form that raised them. The existing centring hook only works if each caller wraps it by hand. Callers want one plain call that shows a message centred over its parent. Where the hook cannot be installed, the message must still appear.

Today the file has MsgBoxExHook, with HookDialog and UnHookDialog around a HookProc delegate. A caller has to create it, install it, call MessageBox.Show and remove it again. New forms such as frmVotePerson report read errors and prompt the user, so repeating that sequence everywhere invites mistakes. I am adding a small shared Show that takes text, caption, buttons and icon with defaults, so existing one-line calls carry over unchanged. It does the hook, show and unhook steps itself and returns the DialogResult.

I put HookDialog and UnHookDialog in separate Try/Catch blocks. If the Windows API is unavailable, the box is then simply shown uncentred, and a failed unhook does not lose the user's answer. A test should check that the DialogResult comes back unchanged and that a failing hook still shows the box. Other call sites that still use MessageBox directly probably need a look.